The vehicle dossier logic in the Zensazo namespace still reaches into other modules' logic classes. It reads the base dossier folder setting through the Gestoc globals logic, and maintenance content through the RotaMais logic. It should resolve both through the modules this code is meant to depend on, so that dossier paths and maintenance content come from the right source.

Today the folder-building code reads the "Viaturas;Dossiers;Pasta" setting by constructing Gestoc.tbGlobais_Logic and taking First().teValor. The maintenance-content lookup constructs RotaMais.Web_Viaturas_Manutencoes_Conteudo_Logic and calls DevolveRegistos(inRegisto, 0). Both are cross-module dependencies left over in a class under Logic.Zensazo. The other changes add Zensazo-side DAL classes for vehicle data, next to a similar Gestoc one, which suggests each module should use its own data. So I point the globals read at Zensazo.tbGlobais_Logic. I point the maintenance content at PelneRex.Web_Viaturas_Manutencoes_Conteudo_Logic.

The list type stays Model.RotaMais.Web_Viaturas_Manutencoes_Conteudo_Model. I still need to confirm the PelneRex logic returns that model type, because otherwise this won't compile. I also need to check that the Zensazo globals table actually has the "Viaturas;Dossiers;Pasta" row. First() still throws when it is missing, as the existing comment warns. A test should pin down two things. The base folder should come from the Zensazo setting, and an empty maintenance-content result should still take the null-or-empty branch.